When the Active Administrator Maintenance service fails to initialize its scheduler, the exception is caught and silently dropped. The service then looks like it started fine while scheduled maintenance never runs. Administrators need this failure recorded somewhere they can see it.

Right now InitializeScheduler wraps scheduler setup in a try/catch. It builds a message string from ex.Message and then does nothing with it, so the failure is swallowed. The doc comment says failures are caught so that service initialization still counts as successful. I want to keep that behavior, because rethrowing would stop the whole service over a scheduler problem. The gap is only that nobody ever finds out. The message is already formatted, so the natural fix is to send it to the places this codebase already logs to. I'll write it through MsInstrumentation.WriteLogEntry for the file log. I'll also write it through AsmInstrumentation.WriteEventEntry as an Error event under the "Active Administrator Maintenance Service" source with event ID 1001, which makes it show up in the Windows event log for admins.

I pass the message as an argument to a "{0}" format rather than as the format string itself. Exception text can contain braces, and that would otherwise break formatting. I still need to check that EventLogEntryType is in scope, that ID 1001 is not already used for another event, and that WriteEventEntry does not throw if the event source is not registered. A throw there would escape the catch block. I'll also update the comment to say the failure is logged. A test should force scheduler initialization to throw and then check that the service still initializes and that both a log entry and an error event containing the message are written.